The client proxy has no way to read or save extended notes. The server exposes operations that select an extended note by note type and span and that update it. Client code cannot call them until the proxy class offers matching methods with the same parameters and return types as the rest of the generated SOAP surface.

Right now this proxy class ends after a method that sends NewPos and key and returns nothing. It has no entry point for extended notes. Every other method here follows one pattern. Each has a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal use and wrapped parameters. The body calls Invoke with an object array in the server's parameter order and, when the method returns a value, casts results[0]. I add two methods in that same form at the end of the class. ExtendedNoteSelect takes NoteType, SpanID and key and returns a DataSet. ExtendedNoteUpdate takes NoteType, SpanID, Note and key and returns an int.

I keep the generated shape instead of inventing a wrapper. Callers already use these proxies directly, and a different style would stand out. The parameter names and order must match the server's WSDL exactly, since wrapped literal serialization depends on them. I still need to check that against the service definition. Other proxy files are being regenerated alongside this one, so the set should probably stay consistent. A test should check that the select returns the note row for a given type and span. It should also check that the update's int result reflects the change and that the written Note reads back the same.